A player who dies on the Christmas island has no working way to end the game. The island has no worlds manager, so the normal death handling does not apply there. A death on the island should end at the death screen's game-over button, and the player should then be able to leave without exceptions. The island should also not show the home world's objects, such as the workbench.

Today DeadsPart2 in CPlayerStats calls CGameManager.manager.worldsManager.IsItAHomeWorld() right away. A side island is built without a worlds manager, so that call probably throws. The player is then stuck after death. The island setup also reuses the home-world parts, which lay home objects such as the Workbench into the island's world. I will make DeadsPart2 return early when there is no worlds manager. The player then stays dead and the death screen's GameOver button, wired to islandLevel.GameOverEvent, ends the game. I prefer this to faking a worlds manager for the island, which would pull in home-world respawn logic that does not belong there. A separate island-only setup step removes everything from the island's world except Monument0 and the two map marker objects, then wires the button.

The test plays slot 1, adds wood, and goes to the island. It checks that no Workbench exists under WorldChristmasIsland. It then deals 200 damage from a "Zombie", clicks GameOver and then LeaveButton, and asserts that no "Exception" line appears in the output. Finally it asserts that the backpack holds no item with id 2.